The Navi tests include one that merely restates the declaration order of NaviState. It fails on any harmless reordering of the enum and proves nothing about how the wizard's previous and next buttons move between steps. The suite should only keep tests that check real behaviour.

Steps_RunInWizardOrder takes Enum.GetValues(typeof(NaviState)), casts it, and compares it with Condition, Shoot, Vsa, Output. Its comment says the wizard's previous and next buttons follow the enum's declaration order. The assertion only mirrors the enum source, so it can't catch a navigation bug. Reordering or adding a step would break it even if the wizard still behaves correctly. The related cleanup in the other test files moves the same way, dropping checks that only echo resources in favour of checks on what the UI does.

I'll delete the test outright rather than rewrite it to drive the wizard through next and previous. That rewrite would need the wizard's view and navigation code, which this file doesn't set up. The test that remains, the command's Execute throwing InvalidCastException for a non-handler and leaving completed false, keeps exercising real behaviour. The System.Linq import was only there for Cast, so it goes too.

One thing still needs a look. If navigation really does depend on enum order, that dependency should get its own test where next and previous are implemented.